A GaussianBlur does not follow screen resizes consistently. Today every blur, including one built for an explicit width and height, gets its sample offsets recomputed for the new screen size, while its intermediate render target stays at the size it was created with. A fixed-size blur then samples with offsets for the wrong size, and a screen-sized blur keeps a target of the old size. Disposed blurs also keep reacting to resizes. A blur built for the screen's size should take both its target and its offsets at the new size on each resize. A blur of a given size should keep both. Once disposed, a blur should stop following the screen.

Right now the sized constructor, GaussianBlur(engine, width, height), subscribes RecomputeSamplesOffsetAndSettingEffectValue to postProcessEngine.onScreenSizeChanged, and the screen-sized constructor simply chains to it. That method only stores offsetsWidth and offsetsHeight and rebuilds the offsets and weights for the current quality. The intermediate target is fetched once in the constructor, and its own comment says it keeps its original size. The result is two bugs. A blur built at 320x240 is handed offsets for the screen size as soon as the device resets, yet it still renders into a 320x240 target. A blur built at screen size gets new offsets but keeps the stale target. Dispose also never unsubscribes, so a disposed blur keeps recomputing on every reset.

I'll move the subscription into the screen-sized constructor, since that is the only kind of blur that should follow the screen. I'll also fetch internalRenderTarget from postProcessEngine.GetRenderTargetHelper inside RecomputeSamplesOffsetAndSettingEffectValue. That keeps the target and the offsets derived from the same size at all times. The method also runs on a quality change, using the stored offsetsWidth and offsetsHeight. It will then ask for the target again at an unchanged size, which is probably harmless because the helper is pooled. I still need to check whether the constructor's own one-time fetch becomes redundant. Dispose will unsubscribe with a delegate built the same way; in C#, -= matches on target and method. For a sized blur that never subscribed, the unsubscribe is a no-op. The other post processes need the same unsubscribe in their Dispose.

Tests should pin three things. After a reset, a 320x240 blur should still draw BlurHorizontal into 320x240, with offsets computed from 1/320 and 1/240. A screen-sized blur should draw into 800x600, with its first offset at 1.5/800 and 1.5/600. A blur that is disposed before a reset should keep its offsets unchanged.